At startup the GPS tracking and geocoder are set up twice: once before the licence has been read, then again as soon as the licence is applied. They should be set up only once, for the licence actually in force, while still following later licence changes.

At form load the code calls ShowSettings() and only afterwards runs LicenseTimer_Tick once by hand. ShowSettings probably builds the GPS tracking through dispatchController, using whatever licence the controller holds at that point. The first tick then finds that the loaded licence differs from the controller's, calls SetLicense, and calls getOrCreateGeoFenceRunner(). So tracking is set up once for a stale licence and then again for the real one.

I will run LicenseTimer_Tick before ShowSettings so the licence is already in force when settings are shown. In the tick, I will call getOrCreateGeoFenceRunner() only when dispatchController.GPSController is non-null. Before ShowSettings has built anything, the tick records the licence and sets the fence panels' visibility without building the tracking. Once tracking exists, a later licence change still rebuilds it. I will also confirm ShowSettings creates the controller when the GPS option allows it. A test should show that startup creates the tracking once, and that a later licence change rebuilds it.